The report tests hard-code German lookup labels such as "Landesstellen", "Standardversorger", "Strom" and "Fernwärme". They fail whenever the lookup-table text in the test database differs. The assertions should check the real report logic against whatever the reference data actually contains.

The Zählpunkte report test creates a meter under an EBB. It then compares column 1 of the meter's row with "Landesstellen", column 9 with "Standardversorger" and column 12 with "Strom". These strings are probably the display text for type 3, supplier 2 and energy 10 in the lookup tables. That holds only as long as the seed data keeps that exact wording. The test is really meant to check that the report joins the right lookup row, not that a label is spelled a certain way.

I will read the expected values from the database with Scalar. For column 1 I query typbezeichnung from t_em_ebbtyp for typ_id 3. For column 9 I query name from t_em_versorger for versorger_id 2. For column 12 I query name from t_em_energie for ent_id 10. The IDs stay fixed because the fixtures probably assign them. I leave "AT0001" alone. The F-report tests need the same treatment. Where a test can own its data, as with NewTyp, I prefer creating unique rows.